The grip snap toolbar has no test coverage. If its button images fail to load, or clicking a snap button stops recording the chosen snap type, nothing catches it. Add a check that the line grip toolbar shows its images and that choosing free drag selects that snap type.

The only change is a new test beside the existing plugin tests, such as the help-command test. GripSnapDlg can be built directly as GripSnapDlg(false, 10, 10), and it exposes CurrentSnapType. The first argument being false probably selects the line variant of the toolbar rather than another grip kind, and the two 10s are probably a screen position. I want to confirm both in the constructor before relying on them. Driving the real form is the most direct check. It exercises the image resources and the click handler together, with no need to mock the grip snap manager.

I find the button by its control name, "LineFreeDrag", searching recursively and using Single() so a duplicate or missing name fails loudly. I assert that its Image is not null. I call Show() before PerformClick because a WinForms button ignores PerformClick unless it can be selected, which needs a visible form. After the click, CurrentSnapType must equal SNAP_LINE_FREE_DRAG. A using block disposes the form.